On the images tab of the item maintenance, the image platform code for a variant is resolved through the shared data-source helper. That helper is now used by the new basic-data and documents tabs and its call shape has changed, so the images view model no longer builds. For a variant whose master takes its images from the master data source, the images tab should keep resolving the item platform code exactly as it does today.

Today, when the item is a variant and the master item platform's UImagesSource maps to NeDataSource.DataSourceMasterCode, the view model sets ItemPlatformCode by calling GetPropertyValue on the item platform. It passes the standard platform, null for the master platform (as the comment says), the master standard platform, DataSourceMasterCode, the standard platform's own images source, and a selector for Code. The helper is shared with the new basic-data and documents view models, and the documents view model imports GalmeVio.SAP.BusinessOne.Framework.General.Helper. It probably now lives in that namespace and takes one more argument before the selector. This file doesn't import that namespace, and its call has one argument too few.

I'll import the namespace. Because this file's usings sit inside namespace BELVOZO.GalmeVio..., a bare GalmeVio would probably resolve against BELVOZO.GalmeVio, so I'll write it with the global:: prefix. The documents file doesn't need the prefix because its usings are at file scope. For the extra argument I'll pass null, so the images path works as it does now and doesn't pick up any behaviour the other tabs need. I still need to find out what that parameter means, to confirm that null is neutral. The else branch should also get a look, in case it calls the same helper. A test should cover a variant whose master's images come from the master source. It should check that ItemPlatformCode is the same code as before, both when the standard platform's images source is set and when it isn't.